The immersive video asset hardcodes 1080 as the fallback when the global config has no "experience_prefer_resolution" entry. That default should come from the shared default resolution the core admin already defines. Otherwise the two can drift apart, and videos pick a different quality than the rest of the experience.

Right now VeerAssetImmersiveVideo reads targetResolution from "config/global_config.json" under "experience_prefer_resolution". When the key is missing it falls back to a literal 1080. The loop that follows picks the highest entry in VideoUrlInfoList that is at most targetResolution, so this fallback decides the quality whenever the key is absent. ZendeBex.ExperienceCoreAdmin already exposes DEFAULT_RESOLUTION, so the right move is to pass that constant to DataModule.GetInt instead of the magic number, and to reword the comment to match. I'm not adding a local constant on the asset, because that would just move the duplication around. The same cleanup, swapping a literal tolerance for UnityCoreExtension.FLOAT_EPSILON, is going into the opacity check elsewhere.

Before relying on this I still need to confirm that DEFAULT_RESOLUTION is an int and is accessible from this assembly. If its value differs from 1080, default behaviour changes. A test should pin down that when the config key is absent, targetResolution equals ExperienceCoreAdmin.DEFAULT_RESOLUTION and the chosen URL is the largest resolution not exceeding it.